When a user taps a chat notification in the Android tray while the app is closed, the app should open on the chat. Right now the notification is handled as soon as the app loads, and the launch sequence's own first screen (setup or home) can then replace the chat. The chat has to stay on top once startup finishes.

In `App` startup, the launch sequence is fired and forgotten through `InitiateLaunchSequence().FireAndForgetSafeAsync()`. The Android activity calls `HandlePushResponse(Intent)` right after `LoadApplication`. That is a race: the notification's page can be pushed first, and then the launch sequence navigates to setup or home over it. Nothing tells the platform side when the launch has shown its first screen.

I'll add a `TaskCompletionSource` on `App` and expose its task as `Launched`. I keep the launch task, still run `FireAndForgetSafeAsync` on it so errors are handled as before, and complete the source in a `ContinueWith`. The source completes whether the launch succeeds or faults, so a failed launch never blocks push handling. `TrySetResult` guards against the source being completed twice. The activity then chains `HandlePushResponse` onto `app.Launched`. That continuation may run off the UI thread, so I still need to check that `HandlePushResponse` dispatches its navigation properly. A test should open a tray chat notification, wait for `AudiologistPage`, pause, and assert it is still the current page.